Code that reads data packets has no common way to get at the id a packet carries or to read its JSON payload. Each caller either decodes the bytes itself or reaches for the transfer id under a name that fits transfers only. Request/response and transfer handling should get the packet's id and its typed JSON payload in one consistent way, and a payload that decodes to nothing should count as invalid data.

The packet record today carries Sequence, Kind, TransferId and raw Payload bytes. TryDecode checks the header and builds a candidate record. It offers nothing for the payload beyond the bytes, and TransferId is the only way to reach the id, even for kinds where the id is really a request id. The session controller is being reworked in the same round: constructor parameters are renamed, and session media commands now arrive inside ClipboardText payloads. So packet handling code probably needs a shared, uniform way to read ids and typed payloads.

I'll add an Id property that returns TransferId, so callers can use one neutral name without me changing the record's positional shape or the wire layout. I'll also add a generic Deserialize<T> that runs JsonSerializer over Payload. A null result, for example a payload of literal JSON null, throws InvalidDataException with a clear message, so callers never have to check for null. Malformed JSON will still throw JsonException from the serializer, and I leave that as it is. That needs System.Text.Json imported here. Tests should check that Id equals TransferId, that a well-formed payload round-trips to the expected type, and that a JSON null payload throws InvalidDataException. Callers that parse payloads by hand still need a look to see whether they should switch.